The record form accepts titles that are too long. When a title of 46 full-width characters is entered and saved, whether by overwrite or by the other save button, no warning appears and the record is written anyway. The rule is a limit of 45 full-width characters, with the "タイトルの入力数が多すぎます" warning and nothing saved. That guard should apply to the title itself so oversized titles are refused.

Two save handlers share the same character-count block under the "文字数調整" comment. Each copies fields from the text boxes into the dfile_ arrays, loads sja from dfile_b(j), counts the characters and shows the 45-full-width warning before Exit Sub if the count is too high. It then pads dfile_b(j) with Space(jaa) before writing. The title is probably held in dfile_c (the ListView puts dfile_c in the column after dfile_b, and the tests treat Namec as the title). So the guard measures and pads the wrong field. A long title in TextBox3 passes straight through to FilePut.

The fix is to switch both sja and the padding to dfile_c(j) in both handlers. I will not add a separate check on TextBox3, because the existing loop, message and padding already express the rule and only the field is wrong. I still need to confirm that dfile_b does not depend on that padding, since it will no longer get it. A test should double-click a row to load it, put 46 "あ" into TextBox3 and click both Button2 and Button3. It should expect exactly two "注意" messages with the 45-character text and a data file that is byte-for-byte unchanged.